The performance sampling classes name their loop variables with throwaway names like obj and ctr. These names hide what each loop walks over: instances, counters or categories. I want the loop variables to say what they hold, so the clear and stamp code reads plainly and is easier to maintain. Behaviour must not change.

In this file, several loops over the sample hierarchy use generic names. The Clear methods walk _instances, _counters and _categories with a variable called obj and call Clear on each element. SetFirstStamp walks _instances with ctr and sets FirstStamp. The name ctr reads like "counter", but the loop actually holds CurrentSampleInstance objects, which is misleading. I am renaming each loop variable after its element type: instance, counter, category. The typed foreach declarations already carry that information, so the names should agree with it. The same kind of cleanup is happening elsewhere in the namespace, for example ic becoming counterCollector and r becoming loadedResources. This file should match.

This is a rename inside each loop only. The loop variables are local, so nothing outside the loops depends on them. The order of clearing each child, then clearing the list and setting it to null, stays the same. No new test is needed. The existing build and any tests of Clear and SetFirstStamp should pass unchanged. I also need to check that none of the new names shadows a field or parameter in scope.